Two widely used classes carry misspelled names, `GloblaDataManager` and `ServerDataExchnager`. Every caller has to repeat the typos, so the names are easy to mistype and hard to search for. The classes should be renamed to the correct spellings, `GlobalDataManager` and `ServerDataExchanger`. Game behaviour, scene setup and the tests should stay exactly as they are.

The scoreboard controller holds a `GloblaDataManager` field, which it fills through `GetComponent` on the "DataManager" object. It also calls static members of `ServerDataExchnager`: it sets and reads `isFb`, and calls `UploadFacebook` with the parsed time. The bug is only in the spelling of the two class names. I will rename both classes in place rather than add correctly spelled aliases or wrapper types. Wrappers would leave two names for one thing. In Unity, a component class also has to live in a file whose name matches the class, or the MonoBehaviour cannot be attached. So the source files must be renamed too, and their .meta files should go with them so the script GUIDs, and the scene and prefab references, probably stay intact.

Everything that names these types has to change in the same step, or the build breaks. That covers this controller, ContainerController's upload path, and the test harness: GameTest, Scenes.CreateKeptObjects, PlayTests and BoardTests. Any remaining references elsewhere still need a grep. The "DataManager" object name is a string, not a type, so it stays as it is. No new test is needed. The existing play and board tests should still pass, and they show that the component is found under its new name and that uploads still reach the server.